If an ad load is cancelled while it is still in progress, the controller stays marked as loading. Every later request to load and show an ad on that controller is then ignored. Cancelling mid-load should return it to a state where it can load again. Pending timers should also not outlive the component.

The cancel path (the method that begins by cancelling delayLoadTimer and timeoutTimer) kills both LeanTween timers and then hides the view if isShowing. Cancelling timeoutTimer removes the timeout, one of the things that would have moved loadState from loading back to notLoad. The documented state flow says a load goes back to notLoad on failure, timeout or close. A cancel during loading therefore strands the controller in loading. LoadToShowAd probably refuses to start while a load is in progress, so from then on every call is blocked. I'll reset loadState to notLoad inside the cancel path, but only when it is currently loading. That way a loadSuccess state, meaning an ad is already loaded, is left alone. I'll also update the class summary to list cancel as a way back to notLoad.

Separately, OnDestroy only calls Destroy(). A pending delayed load or timeout could still fire against a destroyed object. I'll cancel both timers there first. A test should check three things. Cancelling during loading lets a following LoadToShowAd proceed. Cancelling in loadSuccess keeps that state. No timer callback runs after OnDestroy.